In the CBS/IBS taxation use case, the local holding the "do not use the CBS/IBS calculation engine" setting is misspelled as daoUsarMotorCalculoCBSIBS. It reads like "DAO" and hides that it is a "não" flag. Give it a correct, readable name with no change in behaviour.

Today the method asks obterValorIntegracoesTpO for the TpO integration values 41457 and 41456. It takes the Valor of entry 41456 into a string named daoUsarMotorCalculoCBSIBS and returns null when that value, upper-cased, equals "S". So the setting is a "não usar motor" switch. The "dao" prefix is a typo for "nao", and it is misleading in a codebase where DAO usually means data access. Anyone reading the guard could easily misread what the early return is for.

The fix is a pure rename of that local to naoUsarMotorCalculoCBSIBS, at its declaration and in the if. The null-conditional ToUpper, the comparison to "S", the early return and the later lookup of 41457 for codigoClassificacaoTributaria all stay exactly as they are. The same misspelling sits in identical blocks that change alongside this one, so they get the same rename to stay consistent. Because behaviour does not change, existing tests should pass untouched. At most, a test could confirm that "s" or "S" on 41456 still returns null and that a missing value does not.